The rotating interactive objects keep their rotation helper in a single-letter field called r, which tells a reader nothing when scanning the Update logic that checks whether rotation is still running and triggers new rotations. The wanted outcome is a descriptive name for that field, so the class reads clearly alongside the similar rotating objects. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In RotatingTarget, the private field r holds the RotatingDegrees component that the setup code adds to rotateObj with AddComponent. Update reads r.rotate to decide whether a pending MergeLines call can run, and both drag branches call r.SetVec(-invert) and set r.rotate = true once the horizontal difference reaches 0.3f. Nothing is wrong with the logic. The only problem is that r hides what the object is. I'll rename it to rotatingDegrees, which matches its type and the naming already used for the public rotatingDegreesPlatform list on the switcher. A more abstract name like rotator is possible, but naming it after the component keeps the lookup obvious.

The field is private, so only this class needs updating: the declaration, the assignment, the guard in Update, and the two SetVec/rotate pairs. I need to make sure no local variable or parameter in the parts of the file I'm not touching already uses that name and would shadow it. RotatingSwitcher has the same r field and gets the same rename so the two stay consistent. In that class, RotatePlatformsList(invert) remains between the SetVec call and the rotate flag. Since this is a pure rename, compiling cleanly is the real check. Any test would only confirm that dragging past the threshold still starts rotation and that MergeLines still waits until rotation stops.